Saving a site plan from this window does not reliably produce what is on screen. When the plan being saved is not this window itself, the drawn polygons, lines, ellipses and arcs end up in the wrong collections, so the stored plan comes out empty or stale. Two ellipses of the same size and margin but with different transforms are saved as one. The footing image in output mode is captured from the wrong canvas. Any failure while merging user controls into the XML is silently ignored. Saves should be complete and correct, and the user should be told when a save fails.

The save routine clears and later stores siteplan's DrawingCanvasElements and DrawingCanvasXElements, but each branch that walks the drawn shapes calls the unqualified DrawingCanvasElements.Add and DrawingCanvasXElements.Add. Those belong to this window. The existing comment admits the two only match when siteplan is this. In every other case, siteplan's lists stay cleared and this window's lists keep growing on each save. Both a visible bug and a slow leak.

The fix is to qualify every Add with siteplan: the polygon, line, ellipse and arc branches, both the element list and the XElement list in each. I prefer this to clearing and storing this window's collections. The routine plainly works on siteplan, clearing its lists and storing them afterwards, and the adds are the odd ones out. When siteplan is this, nothing changes. I need to catch all eight adds. If I miss one, that shape type silently goes missing from the saved output.

The ellipse dedupe key is built from Width, Height and Margin only. Two ellipses that differ only by transform, say one rotated, collide, and the second is dropped from both the element list and the XML. The transforms string is already computed before the key and is written into the Transform element, so adding it as a fourth component of the key makes the key match what is saved. If transforms happens to be null, string.Format renders it as empty, so that case cannot throw. Truly identical ellipses, with the same transform too, should still collapse to one, as they do now.

In output mode the footing snapshot takes sitefootingplan.SitePlan2D and MOTSelectionBorder from the footing plan but this window's DrawingCanvas. The drawings in the footing image then come from the wrong plan. Passing sitefootingplan.DrawingCanvas keeps all three arguments from the same plan. The null underlay stays as it is.

The big try around saving user controls ends in a bare catch with only a comment. Any exception leaves the output XML half updated and tells nobody. I don't want to rethrow inside the dispatcher callback. That would skip the bounds update and the context-menu rebuild that follow, and it would surface as an unhandled dispatcher exception rather than a message. So I keep the caught exception in a local, let the rest of the callback run, and at the end show a MessageBox saying the save failed, with the exception's message. The XML can still be left partly written. With this change, though, the user at least knows the save failed.

Tests should cover the following. Saving with a siteplan other than this fills siteplan's two collections and leaves this window's untouched. Saving twice does not grow anything. Two same-sized ellipses with the same margin but different transforms both appear in the XML, and identical ones appear once. The footing snapshot in output mode reflects the footing plan's drawings. Forcing an exception during the user-control merge still runs the bounds update and then shows the error message. A normal save shows no message.